The trailing profit stop still uses its own spellings for the price unit, entry-price option, exit reason and symbol type values, while the shared stop library is moving to one enu-prefixed naming scheme that the other stops are adopting too. The class also has no constructor, so it never registers its name, abbreviation, description, plotted lines or parameter list with the base class. The stop should build against the unified names, keep its exact exit behaviour, and be fully described by default: ATR units, entry on the signal bar, and parameters for threshold, trail, ATR period and maximum bars.

Today the class picks its behaviour from mnUnit with the values PriceUnits, Percents, ATRs and PIPs. It picks the entry price from mnEntryCalcOption with OPEN_PRICE, PREV_CLOSE, PREV_HL and SIGNAL_BAR. It reports exits as enuStops.TRAILING_PROFIT_EXIT and checks for FOREX symbols by name. Each stop class seems to have had its own spellings. The pivot-point, break-even and eights stops use ePoints, optPOINTS, PRICEPERCENT and similar. Once the shared enums settle on names like enuPriceUnitATR, enuPriceUnitPercent, INSStops.enuEntryCalcOptions.enuOpen, enuStops.enuStopProfitTrail and enuSymbolType.enuSymbolTypeForex, this class has to use them.

I considered keeping the old names as aliases in the shared enums or through imports. That doesn't work well. Every stop spells the same concept differently, so aliasing would put several names on each member and keep the confusion going. So I rename every use in this class. That covers the Summary select, the ATR-period guard in CalculateExit and the two stop-editing routines, the unit branches that convert a price distance to and from parameter units, the value helper that falls back to 1% of entry when the ATR is unusable, the plotting routine, and both places where the exit reason is set. I qualify the entry options through INSStops so they resolve the same way as in the other stops.

The mapping has to keep semantics, not just names. OPEN_PRICE becomes enuOpen and still reads Open(lEntryRec). PREV_CLOSE becomes enuClose and still reads the prior bar's close. PREV_HL becomes enuHighLow and still takes the prior low for longs and the prior high for shorts. SIGNAL_BAR becomes enuEntry and keeps the passed-in value. The pip conversions still apply only when the symbol type is Forex, and on every other symbol type the pip unit falls through to raw points. I will check that the shared enum values really correspond this way and that none was merged or reordered. A wrong pairing would compile cleanly and silently change the stop prices.

The class also needs a constructor. Without one the base class knows nothing about the stop, and mafParamValue has no defined layout. I will call InitializeStop with ATR units and enuEntry as the entry option, using the same argument pattern as the break-even stop, which has the same threshold-plus-stop shape. Then I call InitializeDescription ("Trailing Profit Stop", "TP"), InitializeDisplaySettings for two lines ("Stop Level" solid, "Threshold" dotted), and InitializeParameters for four values. The parameter order matters because the code indexes by position. Index 0 is the threshold, index 1 is the trail, index 2 is the ATR period that ATREx and the guards read, and index 3 is max bars. The defaults are 4, 2, 14 and 0.

On edge cases, the default ATR period of 14 is positive, so the early exit for a non-positive period doesn't fire on a freshly built stop. The entry-bar check still returns before bar lEntryRec - 1 is read. The cases where parameters are left unchanged stay as they are. If the ATR is not usable, the stop-editing routines leave the parameter alone. A zero entry value in percent mode still produces an infinite or NaN value rather than throwing.

A test should construct the stop and check the parameter count, names and defaults, and that the default unit is ATR. It should check the Summary text for each unit, and that each entry option yields the expected entry price on a small known series. It should confirm that a triggered exit reports enuStopProfitTrail, and that pip scaling applies only to Forex symbols.